The store's product rows are never validated: the ids waiting for validation are not sent to the store, so items stay unconfirmed and unbuyable and the park does not reflect what the player owns. Queued ids should be checked one at a time, in the editor too.

ItemStore already keeps a stack of ids in itemsToValidate and a validationSent flag, and OnProductValidated handles each answer. Nothing seems to drain that stack each frame, though, so the rows are probably left waiting. I want a per-frame Update that does nothing while a request is in flight, or when the stack is null or empty. Otherwise it sets validationSent, pops one id and asks about only that id. Sending the whole stack at once through ValidateProductIds would be shorter. But the answer handler marks one answer done at a time, and sending singly keeps each answer matched to its request. In the editor there is probably no real store behind itemStoreConnection, so I start the DelayedValidation coroutine instead, with a random delay of 1 to 3 seconds, to imitate a real round trip.

One thing still needs a look: OnProductValidated must reset validationSent, or the stack stalls after the first id. A test should check that right after the first frame an item such as the goat is not yet validated. After the game runs on, it should be validated, numItemsAvailable should be 2, and the park availability should follow the owned amounts.